The conversion-step setup in G5Stage1Settings uses opaque local names, `ans`, `ans2` and `q`, for the pieces it pulls out of a recipe step's `questionType` entry. A reader cannot tell which field holds the amounts, which holds the labels shown on the scoop buttons, or what the "CONVERSION"-prefixed string parses into. This makes the scoop-count and button-label logic hard to follow and easy to break. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the conversion block reads three parts of `recipes[recipeNO].questionType[recipeStep]`. Field 0 has "CONVERSION" stripped off and is parsed into `scoopsNeeded`. Field 1 is split on commas into `ans`, and if its first element is not "0", `scoopsNeeded` goes up by one. Field 4 is split into `ans2`. Each entry is either split on "/" and written as a `\frac{}{}` string, or written as-is into the `TEXDraw3D` text of the matching child under `conversionButtons.transform.GetChild(4).GetChild(1)`.

The names give no hint of any of this. So I'm renaming `ans` to `amounts`, `ans2` to `scoopLabels` because it feeds the button labels, and `q` to `amountIndex` for the string that ends up parsed into the scoop count. I'm keeping this to a pure rename. I won't restructure the parsing or pull out a helper: that would risk changing behaviour, and the goal here is only readability.

All three are plain locals, so the rename stays inside this method. I'll check that the new names don't clash with any field or other local in scope; `i` and `frac` stay as they are. Behaviour must be identical, including the `int.TryParse` fallback when parsing fails, the `amounts[0] != "0"` check, and the loop bound over `scoopLabels.Length`. The compiler catches any missed reference. A regression test, if one exists, should confirm that for a given recipe step the `scoopsNeeded` count and the button label texts, fractions included, come out the same as before.